The forge inventory grid class is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, num4, forId, forId2, b and b2, and single-use temporaries like transform2, transform3, alink_item and iconTint add noise without adding clarity. Anyone changing fuel display, mold progress or the item-drop logic has to work out what each variable holds before touching it. The class should read clearly, with names that say what each value means and no pointless intermediates, while the forge UI behaves exactly as it does today.

The grid class sets up and refreshes the forge UI per grid type. The fuel branch looks up the OutputWeight label and computes fuel left plus fuel in storage into num, then formats it as minutes and seconds. The input branch computes num2, the input weight plus the metal currently in the forge divided by 16f, for the forged-so-far label. The mold branch uses num3 as the fill fraction, metal forged so far over output weight. It defaults to 0f when the output weight is zero and ends up assigned to Output.fillAmount either way. num4 is the rounded mold time needed, also split into minutes and seconds. Elsewhere, forId and forId2 are the mold's class and its mold target's class. b and b2 are midpoints between the player and the forge where items get dropped.

None of this is wrong, but the names hide intent. The problem is readability only, so the work is purely local renaming and inlining. Behaviour must not shift at all.

I'm choosing descriptive names over adding comments or pulling out helpers. I'll use fuelTime, forgedWeight, moldFill, moldSecondsLeft, moldClass, targetClass and dropPos. Helpers such as a shared minutes/seconds formatter or a drop-position method are tempting, because the pattern repeats. But that widens the change and risks subtle differences, for example the float division and "0.#" formatting on one label against "00" on another. Renaming keeps each expression textually identical. The temporaries transform2, transform3, alink_item and iconTint are each used exactly once right after assignment, so inlining them changes nothing.

Some edge cases need care. The mold branch is subtle. moldFill must still be declared at 0f outside the if, because MoldProgress2.fillAmount is set to it while it is still 0f when forged metal drops below the cached metalForgedSoFar. It is also used after the else for Output.fillAmount, so its scope cannot shrink. For the mold content, I'm replacing alink_item with a call to this.teForge.GetMold() inside the array initializer. That only holds if GetMold has no side effects and returns the same stack on repeated calls; the code already calls it again on the next line for SetupMoldDisplay, which suggests this is fine, but it is worth a quick look. The iconTint inlining calls ItemClass.GetForId the same way the line above already does. Both drop branches get the name dropPos. They sit in separate blocks, so there is no scope collision; I should confirm the braces actually separate them.

Nothing outside this class should need to change. Only locals are renamed, and no fields, method signatures or interfaces such as ITileEntityChangedListener are touched. The Localization keys "dynamicItemFuelMinutes", "RMForgedSoFar", "forgerContents" and "forgerModTime" and the transform child names "OutputWeight" and "forgeContent" must stay exactly as they are.

A test, or a manual check if this UI lacks automated coverage, should confirm the UI still shows the same values. The fuel label should show the same minutes:seconds for a known fuel total. The forged-weight label should still divide by 16. Mold progress should reset correctly when forged metal decreases, and stay at zero with its labels hidden when output weight is zero. Clearing input or output should still drop items at the player–forge midpoint. Above all, the class must compile with no new shadowing warnings.